When metadata is saved to the tab-separated dump files and read back, three things do not survive. Byte-enum property values come back empty or fail to load, because the writer stores them in one column and the reader looks in another. Float values are written in the current culture's number format, so a comma decimal separator breaks the file on some machines. Each object's search string is always written as empty. Saving and reloading should reproduce enum values, floats and search strings exactly, whatever the machine's locale.

When LoadClassDefs reads a property value for an enum property, it looks at RelatedEnumType.Type. Integer enums come from ivalue through GetInt32(rdr,3), and byte enums come from the cvalue string column through rdr.GetString(5). The writers in this file put enum values into ivalue, so a byte enum written here has an empty cvalue. On reload the value turns into an empty string, or into an exception if the column is NULL. I don't want to change what the writers emit, because data written elsewhere probably still puts the string in cvalue. Instead the reader falls back: if column 5 is DBNull or empty, it takes GetInt32(rdr,3) boxed as object, and otherwise it keeps the string. The IsDBNull check has to come first so that GetString is never called on a NULL. The existing comment also needs rewording, since it currently describes the mismatch as a dependency rather than stating the fallback.

In the value-row writer, fvalue.ToString() uses the current culture. A German locale writes "1,5", which is ambiguous in a dump file and won't parse elsewhere. Passing CultureInfo.InvariantCulture fixes the format. ivalue is an integer, so its formatting can stay as it is.

MetaObjectToStream hard-codes "\0" for the last column, so every search string is lost. I'll mirror the Access column: write "\0" when SearchString is empty and the real value otherwise. One thing still needs a look: whether SearchString can be null, because a null would now be concatenated as empty rather than as the marker. I'll update that comment too.

Tests should round-trip a byte enum written with ivalue and an empty cvalue, a byte enum with a string cvalue, a float saved under a comma-decimal culture, and objects with empty and non-empty search strings.